The test helper class has two database helpers, `sql` and the one that reads back a column of strings. Both build an Npgsql command and bind the name/value parameter pairs with the same copy-pasted loop. I want that duplication gone so the binding logic lives in one place. Any future fix, such as different pair handling, then only has to happen once. Test behaviour must stay exactly as it is.

Right now both `sql` and the query helper that fills `result` open a connection to `CONNECTION`. Each then creates an `NpgsqlCommand` from `i_sql` and walks `i_parameters` two at a time. It casts the even entries to a string name and passes each pair to `Parameters.AddWithValue`. The only difference between them is the last step: `ExecuteNonQuery` versus `ExecuteReader`, with each row's first column converted to a string. The duplicated part is the command-plus-parameters construction. So I'll pull that into a private static helper that takes the open connection, the SQL and the parameter array, and returns the ready command. Each caller keeps its own `using` block for the connection and its own execution call.

I'm not folding the connection opening into the helper as well. The connection's lifetime has to be owned by the caller's `using`, and the reader needs the connection to stay open while it is read. Behaviour stays identical. The pairing convention still assumes an even-length array and a string at each even index. An odd count would still fail on `i + 1`, same as today. I'll document the name/value ordering in a comment. Nothing outside this class should need to change, because the public signatures stay the same. The existing tests that use these helpers are the check; no new test is needed.